The generated deserializers call the reader's Try helper with inconsistent named arguments for the schema location: some use xsdPath/xsdLineNr, others path/lineNr, and others pass them by position. The location should be named XsdPath and XsdLineNr everywhere, the same names the parse exceptions already use, such as UnexpectedNodeException. This file has to follow that naming so it still compiles and keeps reporting each bad attribute or element value against its schema file and line. The parsing behaviour itself must not change.

In this deserializer, the dat_ab and ind_oprav_sd attributes and the u_al element are each read inside xr.Try. The schema file and line (875, 876 and 2997) are passed as the named arguments xsdPath and xsdLineNr. Try probably records any failure against that location and lets parsing continue. Elsewhere the same data travels as path/lineNr, or by position, while UnexpectedNodeException sets properties called XsdPath and XsdLineNr. Once Try's parameters carry the XsdPath/XsdLineNr names, every named call has to match them exactly, because C# named arguments are case-sensitive. A call that still says xsdPath simply stops compiling.

Positional arguments would avoid being tied to the parameter names, and one sibling file already calls Try that way. But these are long literal paths followed by bare integers, and the names make it obvious which number is the schema line. Keeping named arguments, spelled the way the exception properties are spelled, gives one vocabulary for "where in the XSD" across the whole parser. So I only rename the arguments here. The values, the nil check on u_al, the order in which attributes are read, and the child deserializers for autor, dat_du and dat_ak all stay as they are.

Every other generated file that calls Try by name needs the same rename. The template or generator that emits these calls probably does too, or the next regeneration will bring the old names back. That still needs a look. Besides a clean build, a test should feed a bad value for one of these attributes or for u_al. It should check that the recorded exception carries the ds032002.xsd path with the matching line number, and that the remaining fields are still read.